The projected Windows.ApplicationModel.Background trigger classes are incomplete. GattServiceProviderTrigger exposes only its instance properties. It has no way to reach its static activation factory, and its IBackgroundTrigger interface has no object reference. Static members and use of the trigger as an IBackgroundTrigger should work the same way as in the other trigger classes.

Right now GattServiceProviderTrigger routes TriggerId through the IGattServiceProviderTrigger object reference. Nothing obtains the IBackgroundTrigger reference from NativeObjectReference, and nothing resolves the IGattServiceProviderTriggerStatics activation factory. The class declares it implements IBackgroundTrigger, so the interface path needs a real reference. The statics reference is what any static call, probably CreateAsync, will dispatch through.

For IBackgroundTrigger I'll write a NoInlining helper. It QIs with NativeObjectReference.As and the IID from ABI.InterfaceIIDs, publishes the result with Interlocked.CompareExchange against null, and returns whatever the field holds. That keeps the lazy accessor's fast path small. If two threads race, both end up with the same reference. For the statics I'll use a static expression-bodied property that does ??= on WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the statics IID. A duplicate lookup under a race is harmless, so it needs no interlock.

I still need to check that the backing fields for both references are declared in this class and that the accessors call these members. The other trigger classes are getting their constructors and factory Invoke overrides in the same pass. Tests should check three things. Casting a trigger to IBackgroundTrigger must succeed. Concurrent first access must yield one shared reference. A static call must resolve the factory without throwing.